The fetch helpers in this class still go through `DBTables` to load data views, reports, children collections and datasets. The rest of the code base is moving its cache and table access to `RepositoryHub`. These helpers should use that same entry point, so lookups and purges hit one consistent store.

Each fetch method here loads its object with `DBTables.X.Fetch(key)`. That covers the data view, `FetchReport`, `FetchChildrenCollection` and `FetchDataset`. Elsewhere the purge path in `PurgeFromCache` is being moved from the old `fl` accessor to `RepositoryHub.Report/Dataset/DataView/ChildrenCollection.Purge`. If fetches stay on `DBTables`, the class reads through one accessor while purges go through another. Whether `DBTables` and `RepositoryHub` share the same underlying tables or caches still needs a look; if they don't, a purged object could keep being served here. Repointing each call to the matching `RepositoryHub` member is the smallest change. It keeps the per-type pairing the comment demands: a key must be fetched through the table it was stored under.

Next I need to check where `StoreObject` imports these objects, and make sure it targets the same `RepositoryHub` tables. Any remaining `DBTables` references should also be updated or removed. A test should store each type, fetch it back by key through these methods, and check that the same instance comes back. It should also check that after `PurgeFromCache` a fetch no longer returns the purged object from the cache.